Across the dashboard code, constructor parameters and locals are named `sss` whatever they hold: a service, a selection, or a settings object. The name reveals nothing and misleads readers. Give each one a descriptive name that matches its type. Behaviour should not change.

In SelbeVioSettingsApply, the constructor takes an ISelbeVioService called `sss` and passes it straight to the SelbeVioSettingsAction base. OnEnterInitializeAsync has a comment about "the sss compatibilities", but the check it describes reads `device.Supports`, so the comment names the wrong thing. The same `sss` name appears in the sibling settings actions (Test, Load, Reset) and in the base constructor. It is also used for an ISelbeVioSelection in UpgradeViewModel and ReactiveDeviceMonitor, and for SelbeVioSettings in StylusSettingsViewModel. One cryptic name used for three different types is the real problem.

I'm naming each one by its type: `service`, `selection` or `settings`. I'm leaving the other short names like `sel` and `cd` alone to keep the change narrow. The comment should say "device's compatibilities". Only parameters are renamed and arguments are passed by position, so behaviour is unchanged. I still need to search for named-argument call sites and XML `<param>` tags, such as the one in StylusSettingsViewModel, and update them. A normal build plus the existing tests should be enough.